The client test that plays through the first story stage ends at the battle-win screen, so two stage-screen flows go untested. One is sweeping a stage that has already been won. The other is resetting an elite stage once its daily tries are used up. Both drive rewards and the tries count, and a regression in either would go unnoticed. The test should cover both and leave the player's state as it found it.

Right now the test wins stage 10102, checks the star count and the 400 gold label on the win screen, and calls Restore. I want to carry on from that state. Back at main, I open the story chapter, pick the first mission and press the sweep button. Then I wait with client.Run until the sweep panel has a label reading 300. Next I switch to the elite tab and open stage 201's first mission. Its tries label should read 0/3. I press GouMaiButton, and on the new reset panel I press ButtonReset. The reset panel sends instance/reset and writes the reply's count into DailyInstanceTimes. After that the stage screen should show 3/3. That pins down both the request round trip and UpdateReset refreshing the description screen.

The reset changes the player's daily times for 20101, so I put that entry back to 3 before calling Restore again. This matches the first visible check, which expects 0/3. That expectation probably depends on the fixture's starting data, which still needs a look. I also return to the normal tab, so later tests don't start on the elite list.